The test suite splits a player run's output into the separate `screen` dumps in many places, and each place does it its own way. This file repeats the same split-and-skip expression inline in test after test. Another test class keeps a private copy of it, and a third uses a line-anchored regex. These copies can drift apart and make a single test hard to read. I want one agreed way, kept next to the other run helpers, that says what each `screen` command printed, in order. Every test should use it, and the tests should otherwise check exactly what they check now.

In this file, every test that takes more than one `screen` builds its array the same way. It splits the run output on the literal "--- screen", drops the first piece (whatever came before the first header), and turns the rest into an array. That expression sits inline in the tests for the stat buttons, the gun description, the Esc menu, the debug chord, Suggest, the help window and the tutorial start. Each copy is a full line of Split/Skip/ToArray noise before the assertions that matter.

The same idea lives elsewhere in two other forms. One test class has a private static `Screens` with exactly this split. Another has a private `Screens` that uses `Regex.Split` with "^--- screen" and `RegexOptions.Multiline`, so it only splits where the header starts a line. That makes three spellings of one concept, and a change to the header format would have to find all of them. `PlayerRun` already owns `EnterSkirmish`, `ContinueSkirmish` and `LastScreen`, which documents the "--- screen" header. So the splitter belongs there as a public static `PlayerRun.Screens`, and the private copies go away.

The body I'll give it is the plain string split the inline copies use, not the anchored regex. Most callers already use the plain split, and this keeps the shared helper identical to what they do now. `PlayerRun` needs `using System.Linq` for `Skip` and `ToArray`. The edge case is the class that used the regex. The two only differ if "--- screen" turns up somewhere other than the start of a line. The header is probably always printed on its own line, in which case the pieces match. I should still check that none of the gallery, credits or characters texts contain that string mid-line before I drop the anchor. Either way, each piece begins right after "--- screen", so assertions like `StartsWith(" (Constructor)")` and `StartsWith(" (MainMenu)")` still hold. The doc comment should say that each piece starts from the header's scene name.

Other behaviour stays the same. Output with no `screen` command gives an empty array, as it does today. Nothing in the `Skip(1)` semantics changes, so `screens[0]` still means the first dump, and `Single()` in the gallery test still requires exactly one. The one-screen helper, `PlayerRun.LastScreen`, is left as is; the gun test already calls it.

Beyond this file, every call site of the removed private helpers moves to `PlayerRun.Screens`. In the save test that covers the rolled guns, the continued hangar and the reset achievement. In the menu test that covers gallery, credits, Escape handling and characters. Those classes still use `Regex` for other things, such as matching gun cells, so their imports probably stay. I should compile to confirm nothing else called the removed private methods.

No new test is needed; the existing ones are the check. They should pass unchanged, with the same screen counts (`Assert.Equal(3, screens.Length)` in the gallery test) and the same per-index contents. If any index shifts, it means the regex and plain split disagreed somewhere, and I'd need to look before accepting the change.